The list box shell commands compare each selected ListBoxSelectorModel's Directionality against the SourceModel namespace's Directionality enum. The controls code now has its own Directionality type, and the model property probably returns it, so these comparisons no longer line up. Interface list boxes need to be detected correctly again, so that the commands keep their behaviour. The commands that should hide or disable themselves for interface list boxes must still do so, and the one that stays visible must still count them correctly.

In this file, four spots work out whether any selected list box lives on an interface. Three of them use listBoxes.Any and one uses listBoxes.Count, each comparing m.Directionality to NationalInstruments.SourceModel.Directionality.Interface. The result drives real behaviour. One command hides and disables itself for the whole selection if even a single list box is on an interface. Another still updates its radio state. The last one sets no visibility at all and uses the count to tell whether at least one selected box is not on an interface. Directionality is probably now defined under NationalInstruments.Controls, and ListBoxSelectorModel.Directionality probably returns that type. If so, the old fully qualified comparison either fails to compile or compares two unrelated enums.

The fix is to qualify each comparison with NationalInstruments.Controls.Directionality.Interface. Only the enum reference changes. The conditions stay as they are: listBoxes.Count > 0 && !anyListsOnInterface, and anyListsOnInterfaceCount > 0. I keep the full qualification rather than adding a using directive. This namespace sits under NationalInstruments.Controls, so a bare Directionality would probably resolve anyway, but a leftover using for SourceModel could make the name ambiguous. The explicit form is unambiguous and matches the existing style.

Other parts of the project probably reference SourceModel.Directionality in the same way and need the same update, and I still need to check for them. Tests should cover a mixed selection, for example three boxes with one on the interface. In that case the hide/disable commands report false. The count-based command reports that some boxes are on the interface but still reports at least one off it. A selection with no interface boxes should keep every command enabled.